The item, mail, summon, weapon and quest lists each carry their own copy of the same scrolling row-display loop. The copies have already drifted: the quest list never clears its unused frames. The loop should live in one shared place so every list behaves the same.

The item tab walks ItemData.GetList() from SwipeY downward and steps y by frame_height_. It fills up to DISP_COUNT frames that pass IsDispRange, then sets the rest to null and draws the scroll bar. That is the same loop as in the other tabs. The one difference is that it calls SetData only when DispData differs from the item, which avoids a rebuild. I am moving the loop into FrameTab as a generic helper that takes the rows and a setter. A virtual "assign data" hook on the frame would not cover this, because the frames differ: some use a Data property and this one uses SetData.

The setter has to keep the skip check but must always pass through null. Otherwise a leftover frame whose DispData is already null would break the old behaviour of clearing every unused frame unconditionally. The helper's element type must be a class, which the item type probably is. QuestPage's frame needs a Data property for the helper to work. A test should check two things: unchanged visible items are not set again, and frames beyond the visible rows end up null after scrolling.